The prey creature spawned in the Plot scene gets an all-zero quaternion as its local rotation instead of a valid orientation. That is not a real rotation and can make the model render wrongly or give undefined transform results. It should start with no rotation relative to the block board.

In Plot, after instantiating the guai1 prefab and parenting it under _blockBoard, the code sets localRotation to new Quaternion(0f, 0f, 0f, 0f). A comment beside it already notes that this is an all-zero quaternion and not the identity. A zero-length quaternion does not describe any rotation. Unity may normalize it, reject it or produce NaNs depending on the path, so the prey's orientation is unreliable. The intent is clearly "no rotation", and that means w = 1.

Quaternion.identity says that directly and reads better than writing out (0, 0, 0, 1). With the real value in place, the warning comment no longer applies and should go. Position, scale and the "stand" animation stay as they are. Similar all-zero rotations probably exist in other spawn code and still need a look. A test should check that the prey's localRotation equals Quaternion.identity after setup and that its forward vector has no NaN components.